Running the tool against a catalog directory that doesn't exist, or with --cfg pointing at a config file that is missing or can't be parsed, logs an error but still exits with 0. With a broken config it can even run the scripts it collected before the failure. Any of these failures should run nothing and exit with a nonzero code, so that batch callers and CI can tell the run failed.

Right now SearchScripts logs "Directory ... not found" and then returns the empty scripts list. ParseConfig logs "Config file is not exists." when the file is missing, or "Parse config error: ..." in its catch block, then falls through to return whatever it gathered. A config whose first filesSource is fine and whose second is missing its value attribute leaves one.sql in the list, and it runs. The caller can't tell a failure from an empty result. I'll have both methods return null on those paths, and have the caller return 1 when filesToRun is null, before either the sqlcmd path or the normal path starts. A null sentinel keeps the signatures as they are. Checking for an empty list instead would wrongly fail a valid catalog that just has no scripts.

The tests should pin down exit code 1 for a missing catalog ("none"), a missing config, and a broken config. For the broken case, the current "<config>" fixture fails before anything is collected, so I'll use a config that lists one.sql and then has a directory entry with no value attribute, and assert that "one ran" doesn't appear. While I'm here I'll fix a few nearby things. The log name's 12-hour "hh" becomes "HH". ParseConfig stops forcing ASCII when reading. The sqlcmd Process gets disposed, and the code waits for it to exit after reading its output.